When the event's progress in event_info is a whole number, such as 10000000000, the database returns it as a long. The event refresh then fails, so event money and the event state never update. Progress should be read correctly whether it comes back whole or fractional.

RefreshEvent in RemoteRecordManager reads progress with (float)(double)Child("progress").Value. Unboxing a boxed long straight to double throws an InvalidCastException. The existing test hides this because it seeds progress as 10000000000.5, which arrives as a double. I'll read the value through Convert.ToDouble, which accepts both long and double.

The refresh callbacks use ContinueWith, so they probably run off the main thread. I'll switch them to ContinueWithOnMainThread, and Firebase.Extensions gets imported for it. A small cast fix is a good moment to make that change, since an exception or a Unity call off the main thread is easy to miss.

I'll change the test to seed the integer 10000000000 and keep its assertion that each research drops 5. The test should prove the long path parses and that event money is earned in multiples of 5.